The jurisdiction form node builds its FormFragment with parameter names that no longer match the record's constructor: kind, value, metadata and visual. So it does not compile against the current form model. It should emit the same control fragment using the current parameter names. It should spell out empty children and no add command, like the other form nodes.

FormJurisdictionNode builds its fragment from the node id and NodeTypeId, then passes named arguments kind, value, metadata and visual. The fragment's constructor now takes Role, Value, Params and Meta, and it also expects Children and AddCommand. The old names are probably why this node fails to build. Other nodes, like the banner and segmented nodes, are being moved to the same shape, so the fix is to follow them rather than invent a helper or overload.

I map kind to Role, metadata to Params, and visual to Meta. The label, helpText and options go into Params, and enabled and visible go into Meta. I pass Array.Empty<FormFragment>() for Children and null for AddCommand. The options dictionary in the output value stays untouched. A test should check that the fragment's Role is "control", that Params holds the label, helpText and options, and that Meta carries the enabled and visible flags.